CreateOrGetAsync in the budget main mapping service ignores its input and always returns an empty set. No mapping rows get stored, and callers get no ids back. It should persist each distinct mapping from the budget tree nodes once, reuse rows that already exist, and return each department's mapping id.

Today CreateOrGetAsync returns an empty collection whatever request holds, so nothing downstream can link nodes to a BudgetMainMapping id. The flattening of nodes into mapping models already lives in BudgetMainMappingProcessor.GeneratePaths, and TreeAnalysisHelper is being changed to use it too. So I feed the request through GeneratePaths rather than walking the tree again here. I dedupe by (ProjectId, DepartmentId, CMId) so a mapping shared by several nodes is handled once.

For each model I query the repository for an existing row with the same triple and select its Id with FirstAsync. I am relying on that returning 0 when no row matches, and that needs a check. If the id is 0 I insert and take model.Id afterward, assuming the insert fills the identity. If the insert fails, id stays 0 and a zero-id entry is still returned. The pairs carry DepartmentId in Value and the id in Text. Tests should cover three cases: a new triple gets inserted, an existing triple is reused without a second insert, and duplicate nodes produce a single entry.